Pending template distributions to devices can be processed twice at the same time, for example when the periodic distribution timer fires while an earlier pass is still running. That risks duplicate work against the same devices. Only one distribution pass should ever run at a time.

ProcessPendingDistributions returns early if _cts has been cancelled. Otherwise it queries for devices that need templates and works through their tasks, and any exception is caught and logged. Nothing prevents two calls from overlapping. _distributionTimer is a System.Timers.Timer, so its Elapsed handler probably runs on the thread pool and can re-enter while a slow pass is still awaiting device I/O. Other callers may also trigger the method, which still needs a look. Two overlapping passes can pick up the same pending rows and push the same templates to a device twice.

I plan to add a SemaphoreSlim(1,1) field, await it after the cancellation check, and release it in a finally. A plain lock cannot be used because the body awaits. An Interlocked "skip if busy" flag would drop a trigger entirely. Waiting instead means a queued caller runs once the current pass ends and sees any new pending rows. Because the release is in finally, a thrown exception still frees the gate. The wait does not observe cancellation, so a queued call would still run after a stop unless the method checks _cts again. A test should start two concurrent calls and assert that device processing never overlaps and that each task is handled once.